The support code has leftover clutter that makes it harder to read and review. In the bitmap export routine, the buffer size is stored and a byte array is allocated, but neither is ever used. In the COM registration lookup, a registry variable named as if it were a WOW64 hive actually holds the process's ordinary local-machine view. Both should be tidied without changing behaviour.

Today, after axSigPlus.BitMapBufferWrite(), the export routine stores axSigPlus.BitMapBufferSize() in BitmapBufferSize and allocates bData at that size. Nothing reads either one, because the bytes that get decoded come from GetBitmapBufferBytes(). I'll drop the local and the array. I still want to call BitMapBufferSize() and ignore its result, because I'm not sure the control doesn't need that call before GetBitmapBufferBytes(). Keeping the call order means the only thing this touches is a managed allocation that is never used. Removing the call outright looks tempting, but I'd need to confirm the control's behaviour first.

In the registry check, the name hklmWow64 suggests an explicit WOW64 view, but it is just Registry.LocalMachine. The comment already says the lookup goes through the process's own view, so I'll rename the variable to localMachine and leave the key path and the null checks as they are. This fits the naming cleanup going on in the other files. A test should show that bitmap export still returns the same image bytes, and that the driver check still finds the same InprocServer32 value as before.